The fox can only ever catch one thing. If its attack lands on something that is not prey, such as a log that is merely targetable, or on a creature that is already dead, it stays locked onto that target for good. After that, every later dash attack ignores live prey right in front of its mouth. Each attack should still bite only once, but once the attack is over the fox should go back to hunting, so that its next attack can catch a rabbit and carry it.

In `Hunting`'s update, the search branch runs `SearchForTargets()` only when `m_animCtrl.IsAttacking` is true, and it sits as an `else` after the branch that handles an existing target. That first branch is probably guarded by `m_curTarget` being set. When the held target has a `PreyAI`, it is snapped to `m_predatorDeathPosition` and `m_predatorDeathRotation`. For anything else nothing happens, and `m_curTarget` is never cleared. Likewise, the bite handler returns early when the target's AI `IsDead` but keeps the reference. In both cases the fox stays stuck on that target.

I could clear the target as soon as a non-prey bite resolves. But then the fox would search again on the very next frame of the same attack and could bite repeatedly. I'd rather keep holding the non-prey target while the attack animation runs and release it only once `IsAttacking` goes false. That keeps one bite per attack and frees the fox for the next one. For the dead-AI case, nothing ever needs to be held, so clearing `m_curTarget` right before the early return is enough. A carried prey target still goes through the positioning path and is not released by this change.

The test should set up a fox with an attack bone and a `Targetable` log in front of the mouth. It plays `Main.DashAttack` long enough for many frames and counts `GameEvent.HuntingAttack`, expecting exactly one. Then it returns to idle, moves the log away, places a rabbit in front of the mouth and attacks again. It should check that the rabbit is parented to the attack bone and that its `RabbitAI` reports `IsDead`.